Global game data has no notion of how the game's forces stand to one another. With PvP rooms and teams coming in, the game needs to know, for the match being prepared or played, whether each force is neutral, allied or hostile to the player's own force. Single play, where the player always fights for Ataracia, must keep working.

Today DHGlobalData carries the rejoin state, the game state and the recovery state, but nothing about relationships between forces. The force values (Neutral, Ataracia, Demonicia) live in DHGameDataDefine.Force. Gameplay code probably decides friend or foe from hard assumptions that only hold in single play. PvP rooms put players on either team, so the player's side can change from one match to the next.

I am adding a Neutral/Ally/Enemy enum and a fixed chart with one row per player force, indexed by the force value. Neutral sees everything as neutral. Each of the other two forces sees itself as an ally and the opposite force as an enemy. I also keep a current-row field for the match at hand, which single play points at row 1. I prefer a lookup table to scattered comparisons, because it keeps indexing aligned with the enum order. That order must not change. The code that starts a match still needs to set currForceRelationship, and callers need checking, because the field is null until it is assigned. A test should check that each row is symmetric with the Force order and that row 1 is chosen for single play.